In the generated C# domain-model wrappers, the `getAttr` overrides are the only members that do not check for a pending native exception after calling into native code. A native failure inside `getAttr` therefore goes unreported at that call and can surface later, on an unrelated checked call. `getAttr` should raise native errors immediately, the same way the other wrapper members already do.

Today `getAttr` on `Domainmodel_AnnotatedModelItemAssociation` picks a native entry point. It uses the `SwigExplicit` variant when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true and the plain one otherwise. It wraps the result in an `OdRxValue` with ownership `false` and returns it straight away. The existing comment says this path has no pending-exception check. That means any error the native side leaves in `SWIGPendingException` stays parked until the next call that does check, which is probably unrelated. The sibling classes `ThicknessSize`, `TargetCircle`, `PlyOrientationAngle`, `LaminateTable`, `Direction`, `CurvedDistance` and `WorkOrderRelationship` have the same omission, and other wrapper files need the same fix.

I'll follow the pattern the other members already use. The result goes into a local `ret`, then `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` is tested, and if it is set I throw `Retrieve()`; otherwise I return `ret`. I won't check before constructing the wrapper. Constructing first keeps the dispatch expression and the `false` ownership flag exactly as they are, and matches the existing style. The comment should keep the note about non-ownership and drop the claim that the check is missing. A test should have native `getAttr` set a pending exception and confirm the managed call throws right there. It should also confirm that a following checked call does not see a stale exception, and that a normal call still returns the value unchanged.